When the full cadastral roll report is submitted to run in the background and fails, for example because a table is missing, the exception escapes on a thread-pool thread and takes the whole process down. A failed background run should be logged and leave everything else running.

Today executeSubmit for reportecompletopadroncatastralcoz hands the work to a pool thread. As far as I can tell, nothing around that work catches what executePrivate throws. An unhandled exception on a pool thread ends the process, so one broken submitted report can kill every other request the host is serving. The same fix already exists in other submitted programs, such as regresarsolmoddatosatributos and agregarsolicitudpaquetepagocajero, so this one should follow them.

I want the queued work to go through a private instance method that runs the program, catches any exception and writes it to the event log. I prefer a named method to an inline try/catch in the lambda. A test can then call it directly through reflection, which is deterministic, and avoids waiting on a real pool thread. The test initializes the program, then drops PredioCatastro23 so the failure happens during execution rather than setup. It then calls the method and checks that "no such table: PredioCatastro23" appears in logs/events.log. The call returning at all shows the exception was not let out.